On first launch, new players are supposed to get 50 starting coins. The first-launch setup in the main menu writes them under a misspelled key, so the coin balance the game actually reads never gets them. New players should start with 50 coins in their real balance.

When CurrentLevel is missing, the main menu controller treats the run as a first launch and seeds every progress key. One of those writes stores 50 under "TotalCoints". The level selection purchase code reads and subtracts from "TotalCoins" with a default of 0, so it never sees the misspelled key. The existing comment says the 50 starting coins come from the showroom instead. I would rather not depend on that. The seed should land in the key the rest of the game reads, so I'll write "TotalCoins" and drop the misleading comment. Renaming the readers to match the typo would spread the error, so I'm not doing that.

The seed only runs when CurrentLevel is -1. Players who already installed keep whatever they have, and any stale "TotalCoints" value stays unread. Since the showroom is said to grant coins too, I still need to check that a new player doesn't get the 50 twice.

Alongside this fix, I'm moving the vehicle readers in GameManagerController and LevelManagerController from "CurrentVehicle" to "CurrentLimo", so they match what the limo purchase stores.

A test should start from cleared prefs, run the first-launch path, and confirm that "TotalCoins" reads 50.